Saving an object as a text config file currently needs the helper spelled out in full, as CXMLConfigManage.SaveTXTConfig(obj, path). Callers want to save straight from the object itself, as obj.SaveTXTConfig(path), with the same results and error codes. Existing calls must keep compiling.

SaveTXTConfig<T> is already a static method. It takes the object and a file path, and it returns a JsonResult. An empty path gives err_code 9 with "保存文件路径为空". The only obstacle to the fluent form is that the method sits in an ordinary class, and C# allows extension methods only in a static, non-nested, non-generic class. CXMLConfigManage is declared directly in the namespace, so I mark it static and put `this` on the first parameter. That keeps the implementation untouched, and the explicit CXMLConfigManage.SaveTXTConfig(obj, path) form still works. I don't want a wrapper or a second class, because that would duplicate the entry point.

Making the class static forbids instances and instance members. The rest of the class and its callers still need a look for any `new CXMLConfigManage()` or non-static members. Because T is unconstrained, the method will show up on every type, which is acceptable. It can also be called on a null receiver, and how the body handles a null obj still needs a look. A test should check that the static-call form and the extension form write the same file, and that an empty path still returns err_code 9.